Permission reports, folder/file dialogs and scan-profile helpers still type object kinds, scan profiles and dialog results with the old ReportConstants enums. Other code works with the shared NTFSManagerCommon enums, so the two sets do not line up. These signatures, fields and comparisons should use the common enums so that callers across modules agree on one type. Runtime behaviour must stay the same.

Today GetPermReportObjectTypeForID returns a ReportConstants.ObjectType. It first sets the result to ObjectTypeUnknown and exits early when the trimmed ID is empty. Otherwise it uses Select Case: Report212, 223, 215 and 225 map to files. Report211, 222, 213, 214, 224 and REPORT_ID map to folders. Anything else is unknown. Callers such as ReportHostsForm store the result in a field and compare it with ObjectTypeFolders and ObjectTypeFiles. FolderPermissionsDialog and AccountSelectionForm do the same comparisons. I'm moving the return type and every member reference to NTFSManagerCommon.ObjectTypeEnum, which has the same three member names. That keeps this a rename of the type only, not a change of mapping. The ordering stays as it is, so an ID that is also REPORT_ID and appears in the files list still resolves to files.

I'm not adding conversions or a shim between the two enums, because that would leave two sources of truth. Every declaration has to move at the same time: the dialog's objectType property and backing field, ReportHostsForm's mobjObjectType, and the AccountSelectionForm field, which probably needs a look. Otherwise implicit enum comparisons could compile against different types. The scan-profile functions get the same treatment. Their return types and the creation disposition parameter move to the common enums, and the Cancel default stays the same. A test should check that each listed ID, a blank ID and an unknown ID map to the same members as before.